GetTranslation still asks the parameter manager to sort by the search argument, which the reworked manager's sort types probably no longer offer. Translation lookups should work with the new manager, pick a predictable row when several entries match, and still return untranslated text unchanged.

Today GetTranslation calls prmParameters.GetParamID on the TRANSLATIONS list. It searches SearchParam_Types.TextField2 for sSearch and sorts by SearchParam_SortByTypes.SearchArgument. If the lookup comes back empty, it returns sSearch, so untranslated text passes through. Other callers are moving to the reworked manager's sort names: ID, NumField1 and Description. SearchArgument probably does not fit that set. The sort type matters only when more than one row matches, which is the MoreThanOne case. Sorting by the searched column gives no order at all, because every match has the same TextField2.

I'll sort by ID. It is what clsWMS_Variables now uses for its INVOICE_RUN_TYPE and INVOICE_RECORD_TYPE lookups, and it makes the winning row depend on row identity rather than on chance. I considered Description, which is used for the "Extra Charge" lookup, but here the search is on TextField2, so ID is the neutral choice. The empty-string fallback stays as it is. Since the manager reports failures to Err_Handler and hands back the empty result, a failed read also returns sSearch. A test should cover three things: duplicate TextField2 entries resolve consistently by ID, a missing entry returns the input text, and a non-default language picks up the PARAM_ML wording.